The event detection code carries `using` directives for namespaces that these files no longer reference, such as the Omission, MeasurementDAL and MultiSeriesCalculation ones. They add clutter, make real dependencies hard to see, and tie files to unrelated modules. They should go, with no change in behavior.

This file is in the FENROBEX.Server.Common.EventDetectionModule namespace. It imports the Omission, MeasurementDALModule, MeasurementDataDAL, Data.Common.Configuration, and the MultiSeriesCalculation Measurement and SequenceComponents namespaces. I believe nothing in the file's body uses any type from them, so they are leftovers. The imports it does use stay: Transient, Transient.Enums, EventConfigData, Enums, Components, and the MeasurementEnums alias.

I could tidy this file alone, but the same leftovers sit in sibling files across the module and in a manager under Server.Managers.Data. I'll clean them all in one pass with the same rule: delete only directives with no remaining references. A namespace that only brings in an extension method or an attribute looks unused when it isn't, so I'll check those cases. Dropping a namespace can also turn an ambiguous name into a different one, so I'll check that too. One engine file also has an unused constant, MAX_NUMBER_OF_MSR_INTERVAL_TO_LOAD, and probably nothing references it, so it can go as well. The real test is that everything still compiles with the same warnings and that the existing event detection tests pass unchanged.